The UI test helper can answer only one modal dialog, and only by setting a DialogResult. That means tests cannot drive the file-open dialog, and they cannot handle a flow that raises a file picker and then a message box. Tests need a way to answer a sequence of dialogs, including picking files.

Right now the helper takes one DialogResult, starts a WinForms timer, waits for the first modal form, disposes the timer and sets its result. Image tests work around this by calling the workflow directly instead of going through the picker. I'm replacing it with AnswerDialogs, which takes a list of per-dialog actions applied in turn. Answer(DialogResult) covers the old behaviour, and a PickFiles action types paths into Mono's file dialog and clicks Open. The timer has to skip the form it has just answered, because that form can still be listed as modal on the next tick. It should dispose itself only once the queue is empty.

This test file only does simple confirmations: the create-with-OK case and the delete No-then-Yes case. Each call site moves from AnswerNextDialog to AnswerDialogs with a single Answer. The behaviour stays the same, so the existing assertions on document counts and deletion still pin it down.